The IP property of this function accepts any string that parses as an address, including IPv6 ones. Validation reports it as valid, and rendering then writes out parameters for an address the device format cannot carry. Only IPv4 addresses should count as valid. Rendering with a missing or invalid address should fail with a clear error naming the property, rather than producing broken output.

Right now ValidateIp calls IPAddress.TryParse straight into m_ip and takes its boolean result as the verdict. An IPv6 string therefore passes validation, and m_ip holds an address of the wrong family. An unparsable string leaves m_ip null, but RenderParameters never checks that and goes on writing bytes. From the layout it writes, the format probably expects exactly four address bytes, so a 16-byte IPv6 address or a null reference yields corrupt output or an unhelpful crash. I'll parse into a local, keep it only when its AddressFamily is InterNetwork, and otherwise set m_ip to null. Validity then becomes a single question, m_ip != null. That way validation and rendering share one state, and I don't need a second family check at render time.

In RenderParameters I'll guard on m_ip being null before writing anything. I'll throw InvalidPropertyRenderException with the "Ip" property and the offending string, so nothing is half-written. That needs a using for System.Net.Sockets, and the doc comment on Ip should say non-IPv4 also leaves m_ip null. Tests should cover four cases: a valid IPv4 string validates and renders, an IPv6 string such as "::1" is Invalid and rendering throws, garbage input is Invalid and throws, and reassigning a good address after a bad one recovers.